The import code in ImportForm is spread across several partial files, and each one reaches the active chart form and the status bar by a different name. Grid access goes through several differently named accessors, status text through four different helpers, and the "busy importing" flag, column setup and column-type lookup use names that probably no longer match what the form and ExportHelpers expose. I want every part of the import to use the same set of members, so the form builds cleanly and an import keeps behaving as it does now. That means the same status messages, the same grid suspension, and the same typing of columns.

Today RunImport marks the active form busy by setting UpdatingMatrices, suspends the data grid through DataGrid(), and reports progress through two channels: a form-local SS helper and ExportHelpers.ShowProgress. LoadImportSource and ImportData use SS as well, and ImportData also uses DataGrid() and ExportHelpers.ShowProgress. The other partial files of ImportForm do the same work under yet more names: SetImportStatus, SetStatus and SetStatusText for status, and GetDataGrid(), GetSpread(), GetDataSheet() and GetTitleSheet() for the grids. The chart form and the helpers are settling on one vocabulary. That vocabulary is FpSpread1 and FpSpread2 for the two spreads, DataSheet and VarInfoSheet for the sheets, IsLoadingFile for the busy flag, EnsureColumnCount and EnsureRowCount for sizing, and ShowStatus for status. So every call site in this class has to follow.

In this file I switch the busy flag at both ends of RunImport to IsLoadingFile. I replace DataGrid() with FpSpread1 and VariableGrid() with FpSpread2 for suspend and resume. Every SS call becomes the form's ShowStatus, and ExportHelpers.ShowProgress becomes ExportHelpers.ShowStatus with the same (text, False, True) arguments. In ImportData, InitVariables(_columnCount, 256) becomes EnsureColumnCount(_columnCount, 256). The per-variable span value now comes from GetColumnKind(i) instead of GetColumnSpan(i), still written into ImportSettings.VariableField.ColumnSpan. When I configure columns from their Tag text, the type lookup goes through ExportHelpers.FileColumnStringTypes instead of GetFieldType. The arguments stay the same throughout: j + 1, r and True for ConfigureColumn, and the same string-table ids for every message.

I could have kept the old names as thin wrappers on the form and left this class alone. But then there would be two spellings of everything, and the sibling partial files would keep drifting. The sibling files move to ShowStatus, FpSpread1 and EnsureColumnCount at the same time, so renaming here is what makes the class consistent. A local SS alias would only add back the kind of indirection I am removing.

The control flow must not move. RunImport still skips LoadImportSource when _isLoading is set. It still picks the success or failure message on HasError, and it still sets HasError in the catch. Because that catch swallows exceptions, the resume calls and the final IsLoadingFile = False still run on every path. The comment above that line still says UpdatingMatrices, and it probably wants its wording brought in line. ImportData still suspends FpSpread1 both before and after the variable loop but resumes it only once after the Try. That asymmetry is existing behaviour, and I am not touching it here. Both message branches keep passing the same flags to ExportHelpers.ShowStatus.

Outside this file, I need to check a few things. The chart form must really expose FpSpread1, FpSpread2, IsLoadingFile and EnsureColumnCount with the argument shapes used here. ExportHelpers.ShowStatus must take the same three parameters ShowProgress did. FileColumnStringTypes must accept a string and return what ConfigureColumn expects. GetColumnKind must return the value GetColumnSpan used to. The sibling partials use EnsureRowCount and StatTransferNative.ToCString/FromCString, so any remaining callers of the older names elsewhere in the project need the same treatment.

A test should import a small file of each supported type and check four things. The busy flag reads false afterwards, including after a forced failure. The status text ends on the success message, or the failure message when HasError is set. The grid gets exactly _columnCount variables, with names, labels and N values filled in. Each imported column gets the type implied by its Tag. An update import, with d set to True, should differ only in the status prefix.